The ticket detail pages for worklogs and for comments each build their rounded, bound editors with their own near-identical local helper. The two differ only in placeholder text and border styling. This duplication should be folded into one shared builder so both pages stay consistent and future styling tweaks are made once, with no visible change to either page.

Today the worklog page defines a local CreateEditor taking placeholder key, height and binding path, with a transparent border of width 0. The comments page defines its own local CreateEditor taking only height and path, hard-coding the "admin.ticketapp.ticketcomment" placeholder and a themeColor border of width 1d. Everything else matches: white background, font size 14, light gray placeholder, black text, corner radius 5d, curved corners on, and a two-way binding on Editor.TextProperty. The shared helper file already holds static helpers such as Translate, so I'll add a static CreateEditor there and import LanroTra.CustomStyles for CustomEditor.

The comments helper closed over themeColor, so border colour and width have to be parameters. I'm not folding them into defaults, so each call site states its look. Worklog calls pass Color.Transparent and 0, and comment calls pass their key, themeColor and 1d. The worklog code passed an int 0 for BorderWidthProperty. A double parameter now makes that a double, which is probably what the bindable property expects anyway. A test, or a quick visual check, should confirm that each editor keeps its placeholder, height, border and two-way binding.